Surface elements such as concrete floor slabs have no test covering their copy-equality hash vector. Copy operations rely on that hash to match elements, so it should be pinned down: a slab's hash ought to be its corner midpoint divided by the smallest distinguishable distance.

Surface elements such as FloorConcrete built from a Wire of corner points are getting the members their copy code needs, like copy tags and node tags. I want the copy-equality hash they expose through GetCopyEqualHashVector covered by a test, as the frame classes already are in this test file. As I understand it, the hash is the midpoint of the bound's corners divided by the smallest distance the model tells apart, 0.001, and returned as integer components. A wrong scale or a wrong midpoint would make copies fail to match, or wrongly match.

I'll add a SurfaceElementTests class with one case. A 2000 by 1000 mm slab lying flat at z 3000 has its middle at (1000, 500, 3000). Dividing by 0.001 gives 1000000, 500000 and 3000000 as longs. Using non-square, non-zero coordinates catches swapped axes and a dropped Z. Comparing X, Y and Z as one array keeps the failure message readable.